In the meteor targeting code, the random distance from the chosen position is held in a variable called `spos`. The name is unclear and reads like a position rather than a radial distance. Rename it so the polar offset math reads plainly. Behaviour must not change.

In CMeteor, the landing target is scattered around `posite`. The code picks a random angle between 0 and 2π and a random length between zero and `getHexLength() * radius`. It then offsets `target.x` and `target.y` by that length times the cosine and sine of the angle. The length is stored in `spos`. That name is unclear. It suggests a position, or maybe a speed, when the value is really the distance from the center. Anyone reading the polar-to-Cartesian step has to work out what it means.

I'll rename it to `dist` in its declaration and in both uses, and leave everything else alone. The random draw keeps its bounds and its order relative to the angle draw, so seeded results stay the same. The variable is local to this block, so nothing outside needs to change. I won't touch the distribution itself. Taking a uniform random distance clusters hits toward the center, but that would be a behavioural change and doesn't belong in a rename. No new test is needed beyond checking that the code compiles and that existing behaviour is unchanged.